Levels with a fractional belt speed run too slowly: a level whose beltspeed is 15 runs its belts at 2 instead of 2.5, and beltspeed 0 to 9 all give 1. Also, leaving a level for the menu keeps the old score, so the next level started does not begin at zero points.

Right now the belt speed comes from 1 + actuallevel.beltspeed / 10. Both operands are integers, so the remainder is dropped. The comment even says so: 15 gives 2, and anything from 0 to 9 gives 1. That quantizes speeds the level data clearly intends to be finer. Dividing by 10f makes it float division, so 15 gives 2.5 and 10 still gives 2. SetBeltSpeed probably takes a float already, since belts expose a float Speed. I still need to check that. The comment should describe the new mapping. A test on Phi Phi Island level 1 should assert every belt runs at 2.5.

The second issue is in the exit path. It stops sounds, destroys the level, saves progress and ends the level, but never clears the running score. So a level started next from the menu inherits the points. I'll call GlobalManager.GetGameProgress.ResetScore() before DestroyLevel and Save. ResetScore itself may need adding in the progress class. It should reset only the current score, not stored level progress. A test should earn points, press BackToMenu, start Sylt 1 again and assert a score of 0.